Running the auto-update from the treatment screen fails when a patient has a treatment "01" record with no start date yet. Such records should simply be ignored by the update, while the patient's dated records are still processed normally and the undated record stays visible.

Right now the update keeps records with TreatmentId "01", groups them by PatientId, and takes each group's first record ordered by TreatmentSdate. The existing comment warns that TreatmentSdate.Value throws when the chosen record has no start date. If ordering puts null first, which it probably does here, an undated record wins its group. The loop then hits that exception even when the same patient also has a properly dated record.

Guarding inside the loop by skipping items without a value would stop the crash. But the null record would already have displaced the patient's real earliest record, so that patient would be silently skipped. Instead I'll require a non-null TreatmentSdate in the initial filter, before grouping, so the earliest dated record still wins. A patient whose only "01" records are undated drops out of the update entirely, which seems right. I'll update the comment to match. The test should add an undated "01" record for a patient who also has dated ones. It should check that the grid still lists that record and that barAutoUpdate completes with the single OK dialog.